The NBR concrete example prints the detailed span rebar only for the first section design, and the detailer scales only the right support's top steel. Both span ends should show their own rebar, and each end should get its own support's reduced top steel.

Today the example takes SectionDesigns[0] of the detailed span. It prints each longitudinal bar with DetailedBars, running from the first span ratio to the last. That made sense when a single rebar section covered the whole span. In the detailer, though, the code before the branches builds one reduced section, and it builds it only from rightSUpportRebarSection. So the left end could never show its own support steel. Now that each end is scaled with distFactor from its own support and merged in through WithDesignIncorporated, the two ends can differ. Printing one section from end to end would hide that difference.

So in the example I loop over detailed.SpanRatios. For each ratio I print the ratio and the full section through Nbr.PrintRebar, instead of one bar group stretched over the span. The helper comment on DetailedBars drops the claim that both codes print with it. The test needs unequal support moments, -90e6 and -60e6. It should pin down that the top steel at each end is one quarter of that support's top steel, and that the bottom bars still match mid-span.